When a DetailedLabel or GarvanexMemoBox has AutoSize turned on, its layout never settles: the caption and description labels keep resizing one another, and showing the form can hang. Auto-sized labelled controls should lay out in a bounded number of passes and then stop, so forms that use them open normally.

Both controls expose a CaptionLabel and a DescriptionLabel, and with AutoSize on, the parent probably sizes itself from those children while also placing and sizing them. A change to a child seems to feed back into the parent's size, which moves or resizes the child again, and so on without end. The fix belongs in the shared layout code for the labelled controls, probably in the base user control. It should work out the auto size from the labels' preferred sizes in one pass and guard against re-entering layout while it is applying bounds, so that it does not react to its own resize events. I prefer that to special-casing each control, since both show the same loop.

The test should show both controls together on a real form with captions and descriptions set, pump messages once, and count how often the four child labels resize. It needs to hit at least one resize, which shows layout really ran, and no more than 50. Because a hang would stall the test run, the handler turns a label's AutoSize off once the count passes 100. That breaks the loop, so a regression fails the assertion instead of hanging.